When the respec menu opens and the trait button is not active, the controller/keyboard highlighter lands on the wrong accept button, not the respec menu's own. Controller and WASD users need the highlight to start on the respec accept button so they can navigate the menu.

Opening the respec window sets the joystick controller's state to "Respec" and fills its objects list from the respec buttons. It then chooses the highlighter target. If selectTraitButton is active in the hierarchy, that button is the target. Otherwise the target is acceptButton, which here resolves to the Database's own field. That field is probably the accept button of some other menu, not one on the respec screen. So the highlight starts on an element outside the active window, and the user has nothing sensible to navigate from.

The fix I want is to point the fallback at Tracker.ST.respecMenu.acceptButton, which matches the objects list populated from the respec buttons. The trait-button branch stays as it is, and I'll update the comment to say which accept button is meant. Other uses of the Database's acceptButton still need a look to check whether they intend this same menu. A test should open respec with the trait button inactive and assert that the highlighter's myTarget is the respec menu's accept button.